The zoom-in and zoom-out button handlers in the dockable dialog are hard to read. Each one declares its locals at the top, then nests them inside two bare brace blocks before reaching the actual logic. There is no reason for that structure, and it hides what is a simple flow: read the zoom text, parse the leading number, double or halve it, and notify listeners. I want both handlers cleaned up so the flow is obvious at a glance. Behaviour must stay exactly the same, including the cap when zooming in and the no-zero guard when zooming out.

Today, zoomIn_Click and zoomOut_Click both declare match0 and text up front. Each then opens an anonymous block that declares zoomInfo and zoomRatio, and opens a second anonymous block before it reads zoomDropDown.Text. The text is matched against the pattern of one to four leading digits. On success, the match is parsed with Int32.TryParse, the ratio is shifted left by one (zooming in) or divided by two (zooming out), a ZoomEventArg is filled in, UpdateZoomRatio is called, and raise_ZoomSelectedIndexChanged is raised. The bare blocks scope nothing useful, so there is no bug here, only needless nesting.

My plan is to declare each local where it gets its value. text takes zoomDropDown.Text, match0 takes the regex result, and the method guards on match0.Success directly. zoomInfo is then declared at the point it is constructed. I could have pulled the shared parse into a helper, since both methods read and match the text the same way. But a plain flattening keeps each handler self-contained and easy to compare against its current form. That matters because the goal is no change in behaviour. A shared helper can come later if the code grows.

The edge cases have to stay as they are. Zooming in still caps the ratio at 9000 after doubling. Zooming out still skips the update and the event when halving gives 0, which happens when the parsed value is 0 or 1. Non-digit text still fails the match, so neither handler does anything. TryParse of up to four ASCII digits always succeeds, and I leave its unchecked return as it is. The event is still raised after UpdateZoomRatio, in the same order as now. No other callers are affected, because the signatures and the member names the handlers use stay the same.

A test should pin down the observable behaviour. Input "100%" should give 200 when zooming in and 50 when zooming out. "5000" should be capped to 9000 when zooming in. "1" should produce no event when zooming out. Text like "abc" should do nothing in either handler. In each case, the event argument's currentZoomRatio should match the value passed to UpdateZoomRatio.